The table tagger reads and writes complex-table cell records under attribute names that the table editor does not use. Examples are "tableCellRange", "tableCaption" and "LinkedHeaders", where the editor uses "Range", "HeaderCell" and "HeaderIDs". As a result, cell ranges, header and caption flags, reading exclusion and header scope are lost between the two tools. The tagger should use the editor's attribute names, and the newer checkpoint attributes must not share numeric values with existing entries.

Today the enum gives the table tagger its own members, from tableCaption through tableHeaderDirection, and their descriptions simply repeat the member names. The tagger therefore writes and looks up attributes such as "tableCellRow" that the complex-table editor never produces. tableLinkedHeaders maps onto LinkedHeaders, but the editor keeps linked headers in HeaderIDs. The block of checkpoint additions also starts at Alt + 1. table_Merge_Activity is probably declared after Alt, so those values likely overlap existing members. That would make the numeric value ambiguous, in the same way as the explicit aliases.

I want the tagger's names to become aliases of the editor's members: Range, Row, Col, HeaderCell, CaptionCell, ExcludeFromReading and CellHeaderScope. Each alias also carries the editor's description string. tableLinkedHeaders moves to HeaderIDs. The tagger's code can keep using its familiar names while reading and writing the same attributes as the editor. This is better than renaming call sites throughout the tagger. One mapping is counter-intuitive: tableCaption has to point at HeaderCell, and tableCell at CaptionCell, because that is how the editor reads the flags back. I'll document that next to the aliases. MATHDETECT should start after table_Merge_Activity so the new block sits past the existing values.

Aliasing has a side effect. ToString on one of these values may return either the alias or the original member name. Anything that resolves a description by name still needs a look, to confirm it uses the member the caller asked for. A test should check four things. Each tagger alias should resolve to the editor's description. tableCaption should equal HeaderCell. tableLinkedHeaders should equal HeaderIDs. MATHDETECT and the members after it should not equal any pre-existing value.